The driver status toggle on the main driver screen misbehaves. Tapping it shows no loading indicator, and quick repeated taps can send several check-in requests at once. If the request fails after the screen has already had its first location reply, the switch stays in the new position even though the server never accepted it. After signing out, this screen also keeps reacting to network connectivity changes. The toggle should show loading, accept one request at a time, and always roll back when it fails. A signed-out screen should stop reacting to connectivity changes.

The toggle branch flips the switch locally with ToggledStatus, then posts to the drivers check-in URL from inside a Task.Run. Right before the request it sets IsLoading to false, so the spinner never appears while the call is in flight. Nothing in that branch sets isClicked, so a second tap is not blocked during the round trip. The failure callback clears isClicked, so I want to confirm the success path in ReceiveJSONData clears it too. Otherwise the switch would lock after one good reply.

The rollback is wrong for a different reason. In the failure callback the whole switch on wsType sits inside a check on !IsGetLocation, and IsGetLocation is set to true at the end of every failure. So only a toggle that fails before the first callback is undone. After that the user just sees the alert, and the switch disagrees with the server. The re-centring for a failed first FetchAddress does belong behind that check. The ToggleDriverStatus flip-back does not. I will move the IsGetLocation condition onto the FetchAddress case only, so a failed toggle always calls ToggledStatus. The alert, IsLoading = false, isClicked = false and IsGetLocation = true stay as they are.

For the double tap, I set isClicked to true on the calling thread before starting Task.Run, not inside it. That way a second tap that arrives before the task starts is already blocked, probably by the existing isClicked check earlier in the command. Each catch block for cancellation, timeout and general exceptions also has to clear isClicked along with IsLoading. Otherwise a thrown request would leave the toggle dead for good. Changing IsLoading to true is what shows the spinner, and both the reply and the failure path reset it.

On sign-out the SignInPage branch calls Logout, removes the Geolocator handler and unsubscribes from NavigatePageEvent. The handlers for CrossConnectivity ConnectivityChanged and ConnectivityTypeChanged stay attached, so a logged-out instance still reacts to network changes. I will remove both there and check that they are attached only once, in the constructor or an equivalent spot. If they were attached on every navigation, the removal would need to match that. The comment will also say that Logout drops the push handlers; I should confirm Logout really does that.

Tests should cover these cases. A failed toggle after the first location callback flips the switch back. A failed FetchAddress after that point does not move the camera. A second tap during an in-flight toggle sends no second request. Any thrown exception leaves the toggle usable again. After sign-out, a connectivity change no longer reaches the handlers.